In the resolution-saving logic, the local that holds the selected video type family is called `strResolutionTypeIndex`. The "str" prefix suggests a string, but the variable is an `int` produced by `Convert.ToInt32` and compared against `tag_dds_videoDisplay` values. Readers can easily misjudge its type when following the CEA/VESA/HH branching. Please give it a name that matches what it holds, so this block reads correctly. Behaviour must not change: the same indices should be compared and the same settings written.

Right now, when `_ResolutionCollection[SelectedRank]` is non-empty, the code sets an integer local to 0. If a video type is selected, it fills that local from `Convert.ToInt32(_ResolutionCollection[SelectedVideoType])`. It then compares the local against `tag_dds_videoDisplay.DDS_cea`, `DDS_vesa` and `DDS_hh` to decide which index key (`CeaIndex`, `VesaIndex`, `HHIndex`) goes through `IsResolutionChange` and, if that reports a change, gets written with `SetXmlValue`. The local is named `strResolutionTypeIndex`. That Hungarian-style prefix is simply wrong for an `int`, and it is confusing exactly where a string value from the collection is converted into it.

I'll rename it to `resolutionTypeIndex` and update every use: the declaration, the assignment, and the three branch comparisons. Those are all the uses in this block. Since the variable is local, nothing outside the method can depend on its name. I'm not renaming the surrounding fields or the reuse of `isVideoTypeChanged`. That flag does serve two purposes, but its comments already explain this, and changing how it is used would go past a pure rename.

There are no real edge cases. The default of 0 when no video type is selected stays the same, and so does the order of the CEA/VESA/HH checks. A test, if one exists for this path, should confirm that picking each family still causes only that family's index key to be compared and written. It should also confirm that an empty video type with the default of 0 follows the same branch it followed before. A build is enough to catch a missed occurrence. The other files in this change probably get similar naming cleanups and still need their own review.